In the view-invoice path (the branch that sets the form name to "查看发票"), the code copies `id` into a numbered local and builds a similarly numbered condition variable. The extra alias and the "1" suffixes make the block harder to read. Tidy this up without changing which invoice and account records are loaded.

Right now the view branch assigns `id` to `strTaxInvoiceID1` and never changes it. It then uses that copy twice. Once it passes the raw value to `GetTaxInvoiceByTaxInvoiceID`. Once it quote-escapes it (null becomes empty, single quotes are doubled) into `strConditionVACCOUNT1`, which is passed to `GetVAccountByCondition`. The alias adds nothing. The trailing "1" on both names is unclear and probably only keeps them distinct from other locals elsewhere in the method, which I still need to check before renaming.

I plan to use `id` directly and drop the suffix so the condition is named `strConditionVACCOUNT`. First I have to confirm that no other `strConditionVACCOUNT` is declared in an enclosing or overlapping scope of this method, or the rename will not compile. The behaviour has to stay exactly the same. The escaped value goes only into the WHERE string and the raw `id` goes to the by-ID call, which is what the existing comment describes. A test should load an invoice whose ID contains a single quote and check that both datasets are filled the same way as before. It should also cover a null `id`.